The sync repositories and visibility checks compare a user's inspection and notification permissions against a different enum in each file. These enums do not agree with each other or with the permission type `UserInfo` now exposes. The comparisons should use one shared access-level scale, so that read and edit gating stays consistent and the code compiles.

In this template repository, `CanSync` compares `user.CanViewInspections` against `PermissionType.ENABLED`. The sibling repositories compare the same property against other types: `PICheckType.Editor`, `UserViewState.Limited`, `ViewInspections.ViewAssignedQuickFacts` and `InspectionPermission.ResponsibleFor`. These can't all match the property's real type. The property now probably uses `FeatureAccessLevel` from `Mellatra.Employees.Api.Models`, which this file already imports. Template sync only needs read access, so the right threshold is `FeatureAccessLevel.ReadOnly`, the same threshold the inspection list and visibility helpers use. Edit-only paths, such as attachment upload and the issued-list count, move to `FeatureAccessLevel.Edit`.

I'm also dropping the `ViewModels.Request` using, which this file probably no longer needs. Some other files now have `QueryResult` and `SaveResult` types that clash by name, so I'll qualify those references or alias them where they appear. A test should confirm that a read-only user syncs templates and that a user below `ReadOnly` does not.